The speech code keeps a one-use local copy of the text before handing it to the worker thread. The copy does nothing and makes the code harder to follow. Part of a wider cleanup of pointless temporaries; spoken output must stay exactly the same.

Today the method assigns `text` to a local `textCopy` just before creating the worker thread, and the anonymous delegate passes `textCopy` to the COM `Speak` call with flags 0. Since C# closures capture variables rather than values, the copy would only matter if `text` were reassigned after the delegate is built. I still need to check that nothing later in the method writes to `text`. If nothing does, capturing `text` directly behaves the same, and the extra name only suggests a reason that does not exist. So I will drop the local and pass `text` straight to `Speak`.

The guard `!cancelled && current == reading`, the voice selection and the catch/finally stay unchanged. Other files get the same kind of inlining, for example in `ResetSchedule`, `PauseUntilTomorrow`, the `AddRange` total and the activation factory cast. A test should pin down that the text passed to `Speak` is the text the caller supplied.